The gameplay controller and the ball script carry redundant syntax that makes simple lines harder to read. Divisions have a cast on both operands. Array sorts wrap a comparison method in an explicit delegate and spell out the generic type. Prefab spawns pass a type argument the compiler can infer. I'd like these spots tidied so the intent is clear at a glance, with no change to gameplay. The completion score, the restart screen value, the checkpoint order and the spawned objects must all come out exactly as they do now.

Right now the score sent to the level-complete path and to `ShowRestartGame` is computed as `(float)money / (float)_initialCoins`. Both respawn lookups sort with `System.Array.Sort<GameObject>(respawns, new System.Comparison<GameObject>(Compare))`. The player is spawned with `Instantiate<GameObject>(...)`, and `MinaBall` spawns its explosion the same way. All of these work. They are just noisier than they need to be, and the noise hides the parts that matter, such as the sort order that puts the earliest checkpoint at index 0.

For the divisions, a single cast on `money` is enough. `_initialCoins` is probably an int, so it gets promoted and the division still happens in floating point, and 14 of 20 still gives 0.7. I'll keep the cast on the numerator rather than drop both. Dropping both would quietly turn this into integer division and break scoring. For the sort, passing the method group `Compare` is enough. It can only convert to a delegate, so overload resolution lands on the generic `Comparison<T>` overload, the same one used today. For `Instantiate`, the generic overload is inferred from the prefab argument. It beats the non-generic `Object` overload, so the result still types as `GameObject` and the assignments keep compiling. That holds only if `playerPrefab` and `explosion` are declared as `GameObject`, which I should confirm.

Behaviour at the edges should not move. A zero coin count still yields NaN or infinity. A scene with no Respawn objects still fails on the first index. The restart path still keeps the last checkpoint at or before the death distance and falls back to the first one. I'm not touching any of that here.

I could add tests, but they would only pin down that nothing changed. A score check with known coin counts should still return the expected fraction. A sort over checkpoints at mixed z values should still order them ascending, with death at 80 choosing the one at 50. Spawning should still return a usable `GameObject` with a `PlayerMove` child. A clean compile of both files is the main check.